The chart image in the exported Excel sheet sits in the wrong place or renders distorted. Its placement ends above where it starts. It should begin at row 18, spanning columns 0 to 6, and extend a few rows downward. That way it appears cleanly below the report text and does not collide with the rows above.

The graphic picture is placed with an HSSFClientAnchor whose start row is 18 but whose end row is 3. Since the arguments are dx1, dy1, dx2, dy2, col1, row1, col2, row2, the bottom edge lies fifteen rows above the top. NPOI probably normalises this by flipping or swapping the rows. The picture then ends up vertically inverted or stretched up over the rows that hold the report text, such as the entries at rows 13 and 14. The logo anchor above it is a separate anchor, and I leave it alone.

I could swap the two rows, but that would move the picture's top to row 3 and over the text. The intent is clearly a picture that starts at row 18, so I keep row1 at 18 and set row2 to 21, leaving dy2 at 255 and MoveDontResize as is. A test should confirm that the sheet still has two pictures and that one of them is anchored with Row1 equal to 18.